When random spawn points are enabled and every spawn point is on cooldown, a player who joins or respawns picks from an empty list and gets no character. They should still get a character, the same way fixed-mapping spawning behaves.

In Respawn, the random branch filters _spawnPoints down to those where IsAvailable is true, then indexes that list with Random.Range(0, Count). If every point is on cooldown the list is empty. Random.Range(0, 0) returns 0, so the code indexes into an empty list and throws, and the player never gets a character. The existing comment already says as much. The fixed-mapping branch doesn't have this problem because it just wraps around the points and ignores cooldown. I'll make the random branch fall back to the full _spawnPoints list when nothing is available. That keeps the preference for free points but never leaves a player without a spawn. I considered waiting for a cooldown to end instead, but that would add timing state and still delay a joining player.

The test should get a new player registered while every point is on cooldown. Calling Spawn(Assets.Hammer) on each SpawnPoint probably puts each one on cooldown. After that, I press RegisterPlayer on the next joystick and assert that the KinematicCharacterController count goes from 2 to 3. This only exercises the random path if the test scene enables _useRandomSpawnPoint, which I still need to check.